In the URL edit form, the Selector, GET and HEAD radio buttons get their captions by fixed positions in the method-name table of WUC.UrlMethod. Nothing ties those positions to the method each button stands for. If the table is reordered or the method ids change, the buttons silently show the wrong names while still selecting their own methods. Each caption should come from the method it represents, so that it stays correct when the method definitions change, and a reader can see at once which method each button is for.

Today the form builds `_selectorRadioButton`, `_getRadioButton` and `_headRadioButton` with `Text` set to `WUC.UrlMethod.Method_Name[0]`, `[1]` and `[2]`. Those bare numbers assume the selector method sits at 0, GET at 1 and HEAD at 2. The only hint is the variable names next to them. WUC.UrlMethod already defines `METHOD_REQUEST_SELECTOR`, `METHOD_REQUEST_GET` and `METHOD_REQUEST_HEAD`. Using those to index `Method_Name` puts the meaning in the code itself, and any later change to the ids carries through to the labels.

I could instead write the captions as plain strings in the form, but then they would drift from the names used everywhere else that reads `Method_Name`. I could also keep the literals and add comments, but a comment does not follow a renumbering. Indexing by the constants is the smallest change that keeps one source of truth. It is also purely a readability and robustness change: the indices should resolve to the same entries as before, so the captions on screen stay the same. I still need to confirm that `Method_Name` really is laid out by these constant values, with the selector name at `METHOD_REQUEST_SELECTOR`, GET at `METHOD_REQUEST_GET` and HEAD at `METHOD_REQUEST_HEAD`. If it is not, the swap would mislabel the buttons.

Other parts of this form, such as where the checked radio button is mapped to or from a stored method value, probably use numeric literals too. I want to look at them and use the same constants there, so that captions and behaviour agree. A test should check that each radio button's `Text` equals the `Method_Name` entry for its matching constant. It should also check that selecting a button records that same constant as the URL's method.